Scenes give no public way to take one object back out of the physics world once it has been added. Users need to remove a body mid-simulation, for example one half of a ball-joint pendulum. The removed object should freeze where it is. Its joints should be torn down so nothing stays attached to its partner, and it should stop colliding, so anything resting on it falls.

The scene already forwards adding objects to `Physics`, and it has `CreateJoint`, which activates a joint once both objects are in the world. There is no scene-level way to undo an add, though. I'll add a public `RemovePhysicsObject(NovaObject)` on the scene that delegates to `Physics.RemoveObject`, so it mirrors how adding works. I am relying on that call to drop the body together with its joints. I should still check that it clears the `VortexJoint` handle and the partner's `Joints` list, and does not only drop the rigid body.

The test should pin all of the user-visible effects at once. I'll build a ball-joint pendulum with a box on the bob and run 60 frames so the box settles and sleeps. Then I remove the bob and run 20 more frames. The bob's position must equal where it hung, `joint.VortexJoint` must be 0, and `anchor.Joints` must be empty. The box must drop more than 1 unit below its resting Y. The sleeping box is the edge case: if removal doesn't wake bodies that were touching, the box would just float there.